Some local variables in the DirSync common code have misleading or cryptic names. In PushToInProgressList, the variable `dn` holds a formatted error message, not a DN. In the attribute-to-LDIF code, an enumerator over attribute values is called `valardIt`. These names confuse readers. I want them renamed to say what they hold, with behaviour left exactly the same.

In PushToInProgressList, the catch block formats "Can't add entry: {0}. Error: {1}" into a string named `dn`, logs it with MessageId.AdReadError, and rethrows. The name suggests a distinguished name, and entry.Dn is one of the values being formatted, which makes the code easy to misread. I'll call it errorMessage. Further down, the code takes `at.Values.GetEnumerator()`, keeps only the first value (as the Chinese comment says), and emits it through LdifUtils.GenLdifAttribute. I'll call that enumerator valueEnumerator.

This is part of a broader cleanup of names like `ss` and `c` across the service. I'm keeping this file's part strictly to renames. The message text, the log id and the rethrow stay untouched, and so does the first-value-only logic and the HasOtherAttributes flag. I'm not moving the error-message declaration into the catch block, which would be a small structural change; I'm only renaming. Both variables are local, so nothing outside these methods depends on them. No new tests are needed beyond the existing build and LDIF output checks staying green.